In the swing-jump game, a jump made on the way up through about 40–50 degrees on the left side should earn the same angle bonus as the same jump on the right side. Left-side jumps appear to be treated differently today, and the tests only cover jumps to the right. Players swinging either way should be rewarded equally, and a test should guard that.

The test helper SwingAndJump pumps the swing by steering in the direction it is moving. It tracks the highest absolute angle. Once that passes 60 it presses Space, but only when the angle is between 40 and 50 and still rising. Those conditions hold only on the positive, right-hand side, so no test ever jumps while swinging left. The scoring code probably keys the angle bonus on a signed angle and so misses left jumps. I will check that in the game code and make it symmetric. Rather than write a second, mirrored helper, I will add a side argument (1 for right, -1 for left) and multiply the angle and the previous angle by it. Then "rising through 40..50" means moving outward on whichever side is chosen. The default of 1 keeps the existing callers unchanged. The 60-degree threshold already uses the absolute angle, so it works on both sides.

The new test starts the game, jumps on the left, and reads the last log line beginning with "additionalBonus: ". It asserts that the value is greater than zero. It parses with CultureInfo.InvariantCulture so a machine with a comma decimal separator cannot break it. That matches the invariant-culture parsing going into the settings loaders. Using Last() needs System.Linq.